Typing a lone "." into the Cost box of the expense item form passes the number check, although it is not a number, and the save then probably fails when the value is used. Only real numbers like "12", "12.", ".5" and "12.34" should be accepted. An empty box should still reach the required-field message.

In btnSave_Click the check on txtCost.Text uses a regex with two alternatives. The first, ^[.][0-9]+$, covers values like ".5". The second, ^[0-9]*[.]{0,1}[0-9]*$, lets every part be empty, so it matches both "" and ".". The empty match is intended, because the required-field check further down handles a blank box with its own message. The "." match is not intended. That input slips past the number check and probably breaks wherever the cost is parsed later.

I am keeping the regex rather than switching to double.TryParse. TryParse follows the current culture and accepts signs and exponents, which would widen what the field takes. The smallest fix is to require at least one digit in the second alternative, making it ^[0-9]+[.]{0,1}[0-9]*$. Empty input then needs its own ^$ alternative so it still reaches the required-field check. ".5" stays covered by the first alternative. I will update the comment to note that "." is rejected. A test should pin down that "." and "1.2.3" fail, and that "", ".5", "12.", "12" and "12.34" pass.